The enum comment on `RgbFullG22NoneP709` says that `DxgiColorSpaceExtension` uses that older alias. That stops being true once the extension's sRGB mapping is switched to the canonical `RgbFullGamma22NoneP709` name. The comment should describe the alias without pointing at a consumer that no longer uses it, so readers aren't misled.

`DxgiColorSpace` defines `RgbFullGamma22NoneP709` from the DXGI constant. It also defines two aliases with the same value: `RgbFullGamma2p2None709`, commented as the name `D2D1ColorContext1` uses, and `RgbFullG22NoneP709`, commented as the name `DxgiColorSpaceExtension` uses. I am changing the switch that maps gamma 2.2 with BT.709 primaries to `DeviceColorSpace.Srgb` so it matches on `RgbFullGamma22NoneP709` instead of the short alias. After that, the alias comment would name a consumer that no longer uses it. I'm keeping the alias, since other code may still refer to it, and only making its comment generic: an older name for the same colour space.

I'm leaving the `D2D1ColorContext1` comment alone. I still need to check whether anything else in the project references `RgbFullG22NoneP709`. Behaviour does not change, because every alias shares one underlying value. The only thing worth testing is that `RgbFullGamma22NoneP709` still maps to `Srgb`.